The match tests against the CPU drive the human side with their own copy of the key-driving logic and take rulings by chance. They should drive it the same way the online tests do, with each ruling going the likelier way, so both suites exercise one behaviour and give repeatable results.

In OnlineTests, Drive is private. It works Ana's side by keys: it wins the tip-off with D pressed 0.3 to 0.7 s into the jumper's wait, makes throw-ins with S, sprints with W and shoots from inside the three-point line. The nested Even class is a Random whose Sample always returns 0.5. MatchTests has its own older Drive, which uses arrows and D near the basket and knows nothing about the tip-off or throw-ins. Keeping two drivers means they drift apart. I will make Drive and Even internal so MatchTests can call OnlineTests.Drive and set Arbiter.Dice to a new OnlineTests.Even, and drop its copy. Internal is enough here because the callers are in the same assembly. Moving the helpers into a shared class would be cleaner, but it moves more code for little gain.

Other things change with this. MatchTests starts the game in real time through the new _realTime parameter of Game.Start, because Drive reckons in real seconds, and it sets the quarter and shot clock to 8 seconds. The test should still check that play is reached after the line-ups, that quarterLengthTime equals QUARTER * 1000, and that the short match against the CPU runs to its end.